Transactions on the data layer are not real. Every read and write opens and closes its own connection, and commands ignore the pending transaction, so a rollback cannot undo writes made after BeginTransaction, and calls made during a transaction can fail. Connections also stay open when a call throws. There is a second problem: saving a user overwrites every row in Korisnik, so extra users are clobbered during sync. Writes made inside a transaction must be visible inside it and undone by rollback. Connections must close on every path. Only the signed-in user's row should change.

Each data method follows one pattern: call Connect, build an OleDbCommand or OleDbDataAdapter on OleDbConn, execute it, call Disconnect, and return. Connect builds a connection string from Helper.DataSource and probably replaces OleDbConn with a fresh connection. Disconnect closes OleDbConn whenever it is open. CommitTransaction and RollbackTransaction call Commit or Rollback on OleDbTran but never clear the field. No command is given OleDbTran. A caller that runs Connect, BeginTransaction, InsertMessages, then RollbackTransaction does not get the expected result. InsertMessages reconnects, and OleDb refuses to run a command on a connection that has a pending transaction unless that transaction is attached to the command. Disconnect then closes the connection underneath the transaction.

My fix is to make the transaction own the connection while it is pending. Connect returns early when OleDbTran is set. Disconnect closes nothing while OleDbTran is set. Every OleDbCommand gets OleDbTran as its third constructor argument, and every adapter gets it through SelectCommand.Transaction. Passing null when no transaction exists is harmless, so the methods keep a single code path. Commit and Rollback set OleDbTran back to null, so the next Disconnect actually closes the connection and the next Connect opens a new one. I prefer this to adding separate transactional overloads of each method. The existing methods already all go through Connect and Disconnect, so guarding those two calls is enough, and callers stay unchanged.

The success paths call Disconnect, but a throwing command skips that call and leaves the connection open. That matters more now, because a leaked connection can keep the Jet file busy. I am adding a finally block that calls Disconnect to every method, including the schema-script loop that runs version upgrades. On success Disconnect then runs twice. That is fine: the second call sees the connection closed and does nothing, because it only acts when the state is Open. Inside a transaction, the finally leaves the connection alone, so an exception during a transactional write leaves the caller holding an open connection. The caller can then roll back.

UpdateKorisnici builds "Update Korisnik Set …" with no Where clause, so every user row receives the same values. I am adding "Where user_id = ?" and a parameter taken from item.User_id. OleDb binds parameters by position. This only works if Helper.GetUpdateString emits literal values and no placeholders of its own, which I still need to check. UpdateOAuths and UpdateVerzijaBazeKolekcija also update without a filter. Those tables probably hold a single row, so I am leaving them alone for now.

Edge cases: a caller must still call Disconnect after committing or rolling back, because the transactional Disconnect inside the methods deliberately did nothing. Reads made during the transaction go through the same connection and transaction. They therefore see uncommitted inserts, which is what a caller would expect. Whatever code wraps the sync in a transaction, probably MainForm.Sinhronizuj, still needs a look to confirm it pairs BeginTransaction with Commit or Rollback and a final Disconnect.

The tests should cover two things. First, after Connect, BeginTransaction and InsertMessages, GetMessageCount on the same object returns 1. After RollbackTransaction and Disconnect, a fresh CollectionObject counts 0. Second, in the sync test, a second Korisnik such as "ana" is inserted before syncing. Afterwards the users must read "marko" then "ana", which proves that only the signed-in user's row was rewritten.